When a user types a shirt number into the empty new row of either team grid in the team settings form, the player is not reliably created under Mono. The row stays editable and renaming does nothing. Typing a shirt into a new row should add the player and lock the shirt cell, for both home and away teams.

Each team grid handles CellValueChanged, and its shirt branch creates the player and makes the shirt cell read-only. Under Mono, CellValueChanged fires for the first cell typed into the new row while that row is still the new row. The shirt branch probably bails out or misbehaves at that moment, so the player never gets created once the row actually becomes real. I don't want to rewrite the handler's new-row logic around a platform quirk. The smallest fix is to handle UserAddedRow on both grids and re-invoke the existing CellValueChanged handler for column 0. In UserAddedRow, e.Row is the new empty row below the one typed into, so the target row index is e.Row.Index - 1.

The designer wiring is needed for both dataGridViewTeam1 and dataGridViewTeam2, next to the existing handler hookups. One edge case: the re-run must be harmless when the earlier call already did the work, so I should check that the shirt branch is idempotent. A test should type a shirt into the new row of each grid and assert three things: the player exists, the cell is read-only, and typing a name renames that player. It should also cover typing a duplicate shirt and then clearing it, which leaves the player count unchanged and the cell editable.